When a string element has ShowEllipsis turned on, setting a new StringValue doesn't take effect. The old full text stays, so the element keeps showing the previous value. Separately, the row-count calculation adds an extra row when the text width fills a whole number of rows exactly. Both should behave correctly.

Today the StringValue setter stores `_stringValue`. It only copies the value into `_fullControlText` when ShowEllipsis is off. The comment says this is on purpose, but the effect is wrong. With ellipsis on, the full text never follows a new value, so whatever is derived from `_fullControlText` stays stale. The fix is to always assign `_fullControlText = value`. Ellipsis should only shorten how the full text is displayed, not freeze it. I still need to check whether anything else sets `_fullControlText` in a way that depended on the old guard.

The row count uses `Math.Round(valueDivision + 0.5)`. Its comment admits that an exact 2.0 becomes 3, which wastes a row. Also, Math.Round defaults to banker's rounding, so the midpoint cases are shaky. `Math.Ceiling` says what is meant: 2.1 becomes 3 and 2.0 stays 2. A test should set StringValue on an element with ShowEllipsis on and assert that the new value reads back. Ideally another test checks that an exact multiple of rowWidth gives the exact row count.